DeviceInfo's boolean fields (CANOpen, SEROpen, SyncCANTx) come back wrong when the structure is filled by the native adapter library. They sit on single bytes in the native layout but are marshalled as default four-byte bools. They should read correctly so callers can trust the device state.

DeviceInfo is an explicit-layout struct. SerialNumber is at 0x0 and DeviceHandle at 0x8, while the three flags sit at offsets 0x4, 0x5 and 0x7. That spacing says the native side stores each flag as a one-byte value. A plain bool in a marshalled struct defaults to UnmanagedType.Bool, a four-byte Win32 BOOL. So CANOpen at 0x4 reads across bytes 0x4 through 0x7 and picks up SEROpen, the padding byte at 0x6, and SyncCANTx. CANOpen can then read true when only a neighbouring flag is set, and SEROpen's four-byte read overlaps 0x5 through 0x8, running into DeviceHandle. Overlapping non-object fields like these are allowed in explicit layout, so nothing fails loudly.

The fix is to mark each flag MarshalAs(UnmanagedType.U1) so each reads exactly one byte at its offset. I keep the offsets and the bool type, so callers don't change. Switching to byte fields would also work, but it would push the comparisons onto every caller. Marshal.SizeOf of the struct should still cover DeviceHandle ending at 0xC. A test should check that Marshal.SizeOf is unchanged. It should also marshal a buffer with only 0x5 set and assert that only SEROpen is true and DeviceHandle is intact. Other structs in this file that use bool may need the same look.